The communication library's internal helpers have opaque two-letter names such as ea, eg and eu. This makes the code and the comments that refer to them hard to follow. Give the helpers descriptive names, and keep the test comments in DeviceInterfaceTests that mention them consistent.

Today the helpers in CommunicationLib go by names like ea, eg, eu, ed, ee, ek and ec, and the comments lean on those names. In DeviceInterfaceTests, one comment says the buffer checks are "ea's", another calls the close-and-reopen behaviour "eg's reset", and a third says a missing handle in "eu" gives -2. A reader can't tell from those names what each helper does. I'm renaming each one after its job: ea becomes CopyDevicePath, eg becomes ResetLink, eu becomes ReadWithTimeout, and the rest follow the same pattern. Adding explanatory comments next to the old names would leave every call site still cryptic, so renaming is the better fix.

The renames touch the definitions, every caller (GetDevicePath, Read, Open, and the constructors), and the doc comments that name the helpers. In the test file only the comments change: the assertions call the public API (Path, Receive, Close), not the helpers, so they stay as they are. They still cover the 9-versus-8 buffer boundary, the "x" results for a zero size and for a closed link, and the -2 for a missing handle. The rename should not change behaviour, and those unchanged assertions passing is what should show it.